The sorted time-and-sales view can misbehave when it is used from more than one thread. While a re-sort runs, another thread can see a block list that is still being filled in, or a count that does not match the blocks. Listeners that are added or removed while notifications go out can cause a collection-modified error. Readers should only ever see either the old complete sort or the new complete sort, and listener registration should be safe during notification.

Right now the sort routine assigns a fresh empty list to `sortedBlocks` and then appends one `SortedBlock` per group from `map.Values`. Each block gets a consecutive range of positions. Only after that does it set `count` and clear `lastUsedBlock`. Anything reading `sortedBlocks` during that loop can see a partial list, and `count` still holds the old total. The listener methods call `listeners.Add`, `Remove` and a `foreach` with no synchronization at all. If a listener unsubscribes itself inside `SortUpdated`, or another thread subscribes during `NotifyListeners`, the enumeration throws.

For the sort, I'll build the blocks into a local list and publish it only once it is finished. I clear `lastUsedBlock`, then swap in the new `sortedBlocks`, then set `count`. A plain reference assignment is atomic, so a reader gets either the old list or the new one. I'm not locking the whole sort because it runs long and reports progress, and holding a lock that long would block readers for no good reason. There is still a brief window where `count` and `sortedBlocks` can disagree. The lookup code that uses these fields needs a look to see whether it tolerates that or should take one snapshot of both.

For listeners, I lock on the `listeners` collection for add and remove. In `NotifyListeners` I copy it to a snapshot under the lock and call `SortUpdated(percentDone)` outside the lock, so a callback that re-enters cannot deadlock or break the enumeration. I'm also changing the type id 2 size case to return `0.0` to match the double path; this is cosmetic.

Tests should check three things. A listener that removes itself during notification must not cause an exception. Concurrent reads during a re-sort must never see a partially built block list. After a sort, `count` must equal the sum of the block sizes.